The schedule reader can only describe text formatting per kind of text, such as summary tasks or milestones. Formatting applied directly to individual cells of specific tasks has no representation and gets lost. We need to capture it, starting from an existing style without altering that shared style.

Today TextStyle can only be built through the full constructor, which takes the font name, size, colours, justification and every flag. Per-cell formatting is usually the base style for that kind of text plus a few overrides. So I want a copy constructor that duplicates an existing style, which can then be edited while the shared one stays untouched. It assigns the color, backColor and colorRGB fields directly rather than going through their properties, probably so any conversion logic in the setters does not run again. I still need to check whether justification or subscript are stored anywhere. If they are, the copy has to carry them too.

I also want a separate type, TextStyleEx, to mark styles that belong to task cells rather than to a text kind. Because TextStyle declares a constructor, there is no implicit parameterless one, and an empty subclass would not compile. That is why TextStyle also gets an explicit empty constructor. The reading code that builds cell overrides still has to be written elsewhere. A test should copy a style, change Bold or the colour on the copy, and check that the original is unchanged while every other property matches.